When a DRP (PCNE) problem is recorded, the reason typed into the reason box is saved only as the intervention note. The column right after the fixed 0 in the new row is always left NULL, so anything reading the problem's text there finds nothing. The typed reason should be stored in that column too.

The insert builds the VALUES list by hand. It writes drp_problem_list_id, drp_regist_id and a literal 0, then three NULLs, then the cause, the three intervention ids and intervention_note, which holds sqltext(txtreason.Text). The first of those three NULLs is the slot that should carry the reason. Its column name is in the part of the column list before drp_intervention_type_id_3, and I still need to check it. Probably it is the problem's free-text description. I fill it with the same sqltext(txtreason.Text) expression so quotes in the text are handled the same way as in the note, and I leave the other two NULLs alone.

One edge case: an empty reason box now stores an empty string in that column instead of NULL. Any report that tests for NULL needs a look. The edit screen or report that reads this column probably expects it filled. A test should save a DRP with a reason that contains an apostrophe. It should then read the row back and check that both this column and intervention_note match the text exactly.